On a numeric entry box with a Spin button, clicking the down half keeps lowering the value past the configured Minimum, for example to -6 when Minimum is -5. Step down should stop at the minimum the way step up respects its bound, leaving the value unchanged.

Right now the step-down branch runs only when the validation type is Numeric, the style isn't ReadOnly and Increment is non-zero. It converts Value to double, subtracts Increment and assigns the result straight to Value with no check at all. The comment there even says the increment is applied without validation, so a Minimum set on NumericValidationStyle is simply ignored. Going by the comment I'm about to write, step up already checks its result against the validator only when a Minimum is set, but I should confirm that against the step-up code. I'll mirror that for step down. I'll compute the candidate value first. When Minimum is blank after Trim, I assign it as before. Otherwise I assign it only if NumericValidationStyle.Validate accepts it.

I'm choosing not to clamp to the minimum. A rejected step just leaves Value alone. One consequence is that Validate may also check other rules, such as a maximum, so a failure for any reason blocks the step. That matches "fails validation leaves Value unchanged". The ButtonClick event still fires afterwards whatever happens.

The test sets Minimum to "-5" and Value to -5, then clicks the lower half of a Spin button. It asserts that Value stays -5.